The BL value converters are full of casts that do nothing, such as casting a field to IField or INodePath just to reach CPValue or GetRecSetOfTopLevel. These make the converters harder to read and review. Remove them across the converters without changing any packed or unpacked value.

In the muted-volume unpack, the code reads the RC_MINVOL sibling as an IIntegerField and then casts it back to IField before reading CPValue. The other converters do the same kind of thing: they cast to INodePath before calling GetRecSetOfTopLevel, to INode before GetSibling, and to long or int around values that already widen by themselves. These casts add noise, and they hint at type tricks that are not really there. Dropping the cast here leaves the call as Convert.ToInt32 on the same CPValue with the invariant format. The value of 128 still marks muted.

I have to make sure that IIntegerField gives access to CPValue without the cast. That only holds if it inherits from IField or declares a CPValue member that isn't hidden. If the names are ambiguous, or an explicit interface member is hidden, this would fail to compile or bind to a different member. I should also check that CPValue returns the same type either way, so the Convert overload chosen stays the same. Existing unpack tests should keep passing: a stored 128 reads back as muted, and any other value reads back as not muted.